The private float field named `helper` in this MIDI-to-drum conversion code says nothing about what it holds, which is the converted time of a note. Give it a name that says so, so the timing window math reads clearly, without changing behaviour.

Right now a class-level float called `helper` holds the result of `getTimeFromDeltaTime` for the note-on event at index i. It is then used to build the drum's window: `startTimeL` is that value minus 2 plus 1.5f, and `endTimeL` is that value plus 1.5f. The name hides that this is the note's time, so the offsets look arbitrary. I'm renaming it to `noteTime` at its declaration and at each use inside the Note_Off matching branch. The arithmetic stays exactly the same.

I could turn it into a local variable inside the loop, since it seems to be used only there. That is probably cleaner, but it changes scope. I'd first have to confirm that no other method in the class reads the field. So for now I keep it as a field and only rename it. Other references in the project still need a look so the rename compiles everywhere. A test only needs to confirm that the drum start and end times come out unchanged for a sample MIDI file.